The geometry extension helpers (ToPolyline, ToPolygon, GetSegments, SimplifyPolyline, HasCurveSegment) begin by calling a null-check guard named ArgumentGuard.drqw. The name says nothing about what it does, so anyone reading or maintaining these methods has to look it up to learn that it checks an argument for null. The guard should carry a name that states its purpose, so that the preconditions of these public helpers read clearly at a glance. The validation each method performs, and how it reports a null argument, should not change.

Each of these extension methods opens with ArgumentGuard.drqw(x, nameof(x)) on its main input: segments, multipart or polyline. From the way it is used, with an argument plus its parameter name as the first statement, drqw is probably a null guard that throws an argument exception naming the parameter. The cryptic name is the whole problem. Behavior seems fine; what fails is readability. Other calls in the file, such as InstanceHolder37711.dtzg and SingletonHolder27612.dydm, are just as opaque, but I'm keeping this change to the guard and leaving those alone.

I'll rename the guard method to NotNull on ArgumentGuard and update every call site. I'm renaming rather than adding a NotNull wrapper beside drqw, because two names for one check would keep the confusing one alive. Renaming means every caller across the project has to move to the new name. The compiler will flag any I miss, so the rename has to reach other files as well as this one. The first thing to check is whether drqw has overloads, for example a generic version alongside one for reference types. If it does, they all need to be renamed together so overload resolution at the existing call sites stays the same. If drqw is reached through reflection or exposed in a public API, that needs a look too, since renaming it would break outside callers.

Nothing about argument order or the nameof usage changes, so the exception type and its parameter name should stay as they are. A test should call each of these helpers with null and assert that it throws the same argument exception as before, with ParamName equal to "segments", "multipart" or "polyline" as appropriate. That pins down that the rename kept the behavior.